The designer's rule and save-handling code is hard to read and review. Variable names mislead: a general named element is called `CnctJoint` or `ne`, and the list of ConfigurationModel roots is called `diaElements`, with each item called `dslLinkRole`. The save-cancel path throws with a raw hexadecimal HRESULT that says nothing about what it means. I want this code to read clearly, with names that say what each value holds and a recognisable constant for the abort code. Behaviour must not change at all: saving, name cleanup and diagram fix-up should work exactly as they do now.

Today the save handler stops a cancelled save by throwing a COMException built from `unchecked( (int)0x80004004 )`. That value is the standard abort HRESULT. A reader has to know that or look it up, and the `unchecked` cast adds noise around it. The SDK names this code `VSConstants.E_ABORT`, and using that name states the intent in place. The value stays the same, so whatever catches the exception further up the save command stack sees the same HRESULT. I still need to confirm that the namespace for `VSConstants` is imported in this file. If it is not, I have to add it.

The naming problems are in the rules. `SetNameAttribute` casts the added element to `NamedElement` and calls it `ne`. In the attribute-changed rule the same cast is stored in a variable called `CnctJoint`. That name suggests the rule only deals with connection joints, but it handles any `NamedElement` whose Name attribute changes. Renaming both to `namedElement` makes the two rules read alike and removes the false hint. The logic does not change. The name is still trimmed, split on spaces and rejoined. It is reassigned only under the existing condition, and the recursion guard still compares `e.NewValue` with `newfullname` before assigning `fullname`. I am not touching those comparisons.

Seven link-added rules repeat the same block. Each looks up every `DomainModel.ConfigurationModel` in the store's element directory. Each acts only when the count is exactly one, casts the single entry, and calls `Diagram.FixUpDiagram` with it. The list is named `diaElements`, but it holds domain model roots, not diagram elements. The cast result is named `dslLinkRole`, but it is the root model, not a role. I rename these to `configurationModels` and `configurationModel` in all seven blocks. That covers the rule with the explanatory comments and the ones for the Actuator and Sensor belongs-to-Robot links, `attActJointActuatorCnctJointClass`, both binding classes, and `AttSenJointCnctJointSensorClass`.

These blocks are so alike that they invite a shared helper. I am choosing not to do that here. This is a rename-only pass, and it should stay mechanically checkable: every branch keeps its exact shape, including the count-equals-one guard and the null check after the `as` cast. Folding the blocks together would change the call structure, and I would rather leave that as a separate change. The same reasoning applies to the matching cleanups elsewhere in the project. Those include `Cardinality.Many` in place of a cast integer, `sourceShape`/`targetShape` parameter names in `CanCreateConnection`, dropping redundant `ModelDataBag` casts, and clearer names in the shortcut-link setter. None of those should change behaviour either.

The edge cases are the ones already present, and I keep them unchanged. With zero or several ConfigurationModels in the store, the fix-up rules do nothing. If the cast yields null, nothing happens. A name containing only outer spaces is trimmed to one part and is not reassigned. If `e.ModelElement` is not a `NamedElement`, the cast still yields null exactly as before. Renaming does not add or remove any guard around that.

Tests should pin down that behaviour is identical. A cancelled save should still throw a COMException whose ErrorCode is the abort HRESULT. Adding an element named "Main Robot Arm" should still produce "MainRobotArm". Each of the seven link types should be placed on the diagram when exactly one ConfigurationModel exists and left alone when there are none or two. A full build also confirms that no old name is left behind.